In the font self-check routine, the temporary file used to reload the rebalanced font has a misleading name. Nothing about it involves RAM; it is the file that gets written and loaded back. Rename it so the next reader understands the check straight away.

The self-check rebalances each font, then compares the narrowed rebalance length against doc.OriginalLength. After that it writes the rebalanced bytes to a path from Path.GetTempFileName(). It loads that file with MftDocument.Load, the same loader the editor uses, and deletes it in a finally block. The local holding that path is called ramTest. The name is unclear and suggests an in-memory test, but the value is plainly a temp file on disk used for a reload round-trip. I'll rename it reloadPath, which states both what it holds and why.

This is a rename only, local to the try/finally. The write, the load, the delete in finally and the "OK" line added to lines all behave exactly as before. No other file refers to the local, so nothing else needs to change. There is no behavior to test. The existing check still has to build, and it should still report each font as OK with its byte count.